A naming sheet whose name refers to model files (for example "Model File Naming", or a Catalan "fitxer" sheet) is not bound to the model-file target when a naming workbook is read, so it stays unassigned. Users then have to rebind it by hand and re-export before the model-file naming check uses it. Such sheets should bind to model files automatically, like levels, materials, types and families already do.

The sheet-name classifier in the naming reader already maps names containing "material", "type" and "familia"/"families" to their targets. A name containing "model file" or "fitxer" is recognised, but it is mapped to SchemaTarget.Unassigned. The audit test NamingChecksPassSchemaNamesAndFlagOthers shows the cost of that. It writes a schema workbook, reads it with NamingSchemaReader, forces the "Model file names" schema's Target to ModelFiles, exports a ".bound.xlsx" through NamingWorkbookExporter, copies the original sheets back in with ClosedXML, and only then loads it with NamingSchemaStore.TryLoad. A user without that workaround ends up with the sheet unassigned. The fix is to return ModelFiles from that branch rather than adding a separate binding step or a manual override.

The test can then load the written workbook directly, with the sheet named "Model File Naming" so the automatic binding is what gets exercised. The System.IO and ClosedXML.Excel usings become unused and can go. One thing to check is ordering: the "type" check runs before the model-file check, so a sheet name containing both words would probably still bind to Types. "Model File Naming" does not contain "type", so the test is not affected. The test should pin down that TryLoad succeeds on a workbook whose only binding for model files comes from its sheet name, and that the rest of the naming checks behave as before.